The voucher export classes in midevel.GalreBex have picked up clutter that makes them harder to read and maintain. They import namespaces they never use. They check whether a DataTable.Select result has any rows by converting the array to a list first. One line calls ToString() twice. The same small habits are repeated across every accounting-package exporter. I want these files tidied so they read cleanly and consistently, with exactly the same behaviour: the same cells written, the same project-type lookups and the same fallbacks when a type is missing.

In this file the export code reads project types 01 to 04 from MideVelDao.GetProjectTypeList in two places. Each time it calls Select("ProType_id = 'xx'") and keeps protype_voucher from the first match. Before reading drs[0], each guard calls drs.ToList().Count > 0. That builds a List<DataRow> only to count it, even though Select already returns a DataRow[] with a Length. The code does the same thing eight times here, and the other exporters repeat it with dr, dlist and row1. Separately, the voucher-category cell is filled from dt.Rows[i]["fgroup"].ToString().ToString(). The second call does nothing. The file also has a using System.IO that none of the code in it seems to need.

For the guards I am switching to drs.Length > 0. It keeps the exact meaning, and the code still indexes drs[0] right after the check. I considered drs.Any() or FirstOrDefault, which the System.Linq import would allow. Any() still goes through LINQ for no gain. FirstOrDefault would turn each block into a null check and change its shape more than I want in a tidy-up. Length is the plain array property, and it fits the indexing that follows. The empty-array case works as before: the variable stays empty and drs[0] is never touched. I am not folding the four near-identical blocks into a helper either. That would be a bigger structural change, and these files differ in small ways. One trims the value and another does not. One keeps '04' in its own variable. Merging them risks hiding those differences.

Dropping the second ToString() is exact, because string.ToString() returns the same instance. I am removing using System.IO only if nothing in the file resolves through it. I need to check that Path, File and similar types are not used anywhere else in the file before the build confirms it. I am keeping System.Linq for now. Once ToList goes it may be unused here, but I have not confirmed that, so I will check before removing it. The matching edits in the other exporters follow the same rules: Length in place of ToList().Count, bool in place of System.Boolean, typeof(string) in place of Type.GetType, and a readable columnShift in place of _Releafd with its comment updated. None of these should change output.

Since nothing observable should change, a test should pin the output. Export a fixed DataGridView through each exporter and compare the written cells with a baseline. That should cover a project-type table that has all four types and one that lacks some, so the empty-variable fallback is covered. At the least, the project must compile with no missing-namespace errors after the imports are trimmed.